The Grasshopper wrapper types for display settings, color legend and result case do not compile. At the top, the file imports the Structs container as if it were a namespace. The constructors also name the Structs enum types, such as the view, display, display mode, legend type, min/max type and combination type, without any qualifier. The plugin should build again. These wrapper types should keep their current constructor parameters and behaviour, so that the components that build display settings, legends and result cases keep working unchanged.

The file opens with a namespace-style using of GrassHopperToAxisVM.Structs. Structs is declared elsewhere as a public partial class that holds nested types, so that directive is not valid. With it broken, none of the nested enums resolve. This affects ENUM_View, ENUM_Display, ENUM_DisplayResultComponent, ENUM_DisplayMode, ENUM_DisplayedEnvelopes, ENUM_ColorLegendType, ENUM_MinMaxType and ENUM_CombinationType. The constructors of AxDisplaySettings, AxColorLegend and AxResultCase use those names bare. Their other parameters are already written as Structs.AxResultCase, Structs.WriteValuesTo and so on, so the file mixes two styles.

I could drop the using and qualify everything, or keep the bare names and rely on the import. I'll do both. I'll change the directive to using static, which is the form that accepts a class and brings its nested types into scope. That keeps any other bare references later in the file compiling. I'll also write the enum parameters in the constructor signatures as Structs.ENUM_..., matching how the file already names the struct types.

The explicit prefix also matters because of the names. The wrapper classes AxDisplaySettings, AxColorLegend and AxResultCase share their names with nested classes inside Structs. With the directive at compilation-unit level, the wrapper types declared in the namespace should probably win lookup over the imported nested ones. I don't want the signatures to depend on that rule, so prefixing keeps it unambiguous which type each parameter is. The constructor bodies already build new Structs.AxDisplaySettings, Structs.AxColorLegend and Structs.AxResultCase values explicitly, and they stay as they are.

Other parts of the project are moving at the same time. The EResultType members now go by rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical. AddError's text parameter is now called extraOrErrorText. An OBSOLETE_V8p2 display settings struct derives from the current one. None of that touches this file's lines directly. Still, the remaining methods further down this file probably need a look for any of those renamed members. For checking, the main thing is that the project compiles. Beyond that, a small test should build each wrapper through its full constructor and confirm that the wrapped Value carries the same enum, scale and flag values that were passed in. It should also confirm that the copy constructors still produce an independent clone.